In the chat emotion panel, the word-emoticon grid gains a full new set of cells every time it is initialised, because old cells are never reused. Opening the panel repeatedly multiplies the entries. The other emotion grid can also keep showing stale cells when its item list shrinks. Each grid should show exactly one cell per current entry, with no leftovers.

Right now InitWordEmotion instantiates WordEmotionPrefab under WordEmotionGrid.transform once for each entry in Tab_ChatWordExpression. It never looks at the children already there, and the old comment even says the cells are never reused or hidden. So each repeat call adds another full set. I'll reuse children by position. I keep an index and take GetChild(index) while index is below childCount. I instantiate only when no child exists at that position. Then I SetActive(true), because the cell may have been hidden by an earlier call. The rest of the per-cell setup stays as it is: the name, the Contain label, the UIButton check and the onClick assignment. After the loop, any child at or past the index gets deactivated. I hide surplus cells rather than destroy them, so a later bigger table can use them again without instantiating.

The item grid further down already seems to fetch its cells from gridTransform, but it never hides children beyond itemList.Count. I'll add the same trailing deactivation loop there. Whether that grid reactivates the cells it reuses still needs a look; if it doesn't, a hidden cell would stay hidden when the list grows back. A test should call InitWordEmotion twice and check that the child count and the active count both equal the table size. It should also shrink the item list between two calls and check that the extra cells are inactive.